The help and unlock messages in the village (first-time hints for the book, the play button and the first building, the free-play hint, and the sword, club, whirlwind, lightning and daily-bonus unlocks) are meant to stay on screen until the player dismisses them. At every call site, though, the flag that sets this reads as a music-fade option. Anyone maintaining these calls cannot tell what the value actually controls. The calls should say plainly that these messages do not close by themselves. Their wording, masks, arrows, sounds and once-only behaviour must stay exactly as they are.

Today each of these calls passes `false` for the message frame's third parameter as a named argument, `FadeInMusicToRegularVolumeOnClose: false`. That happens in the village hints guarded by `PlayerDialog.Dialogs` (help_village_book, help_village_play, help_first_building), in help_freeplay, and in the power-up and daily-bonus unlocks in `VillageItem`. That parameter is being renamed to `autoClose` on the frame's `Show`, and I'm going by the name to infer it decides whether the message closes on its own. C# binds named arguments by name, so every caller that uses the old name stops compiling once the signature changes. These call sites have to move with it. I still need to check the frame's `Show` itself so the name and what it does actually match.

I could pass `false` positionally and avoid depending on the name. I'd rather keep the named form. A bare `false` wedged between a null or delegate and another delegate says nothing, and the `unlocked_dailybonus` call is exactly that case: an on-close lambda, then the flag, then an on-shown lambda. Renaming keeps the argument order, so the trailing delegates still bind to the same parameters. The value stays `false` everywhere, so behaviour should not change. Only what the call site says changes.

The surrounding logic must stay as it is. Each dialog key is added to `Dialogs` before `Show`, so a hint appears only once. `ArrowBook` is hidden before the play hint. The help masks keep their positions and sizes, and `sfx_building_available` still plays. To test it, the project should build with no caller still using the old name. Each hint and unlock message should then stay open until the player closes it. The daily-bonus close callback should still restore the button's sibling index, and the unlock callbacks should still play `sfx_achievementunlocked`.